With electronic invoicing turned on (WL_ACT_FACT_SFE) and a sheet printer configured (TipoImpresora 0), nothing checks that an express cash sale still concludes and records its electronic invoice. This printer path differs from the default one and can fail unnoticed. A test should confirm that the sale completes and that its electronic invoice header is saved with the correct total.

The express sale tests cover other cases, such as card payment, but not the case where electronic invoicing is on and the registry says the printer is a sheet printer. Printing probably takes a different branch for TipoImpresora 0, so a break there would go unnoticed. The sibling tests for account sales and table charges are gaining the same kind of coverage, so I want express sales to match. I will reuse the existing helpers: CambiaConfig to switch WL_ACT_FACT_SFE, Funciones.grabarRegedit to set TipoImpresora, EnlazaQr, Ingresa, and VentaExpressEnEfectivo.

The test changes both a database config value and a registry value. So before it touches them I read the originals, and I restore both in a finally block together with Sale(), so that later tests are not affected. To find the invoice this sale creates, I take the maximum FACTURACABECERAID from SFE_FACTURACABECERA before the sale and then query only for IDs above it. This avoids matching on names or dates. The test should check that CamFacturarExpress.VentaConcluida is true, showing the collected messages if it fails, and that the new header's MONTOTOTAL is "25.00".